A POP3 account's settings have no way to record whether the server's capabilities should be checked. The user wants this choice stored per account, like the APOP option, and kept whenever the account settings are copied.

Pop3Protocol keeps per-account options as private fields behind properties. useAPOP is one example. The copy constructor carries each option over from the Pop3Protocol passed in: username, password, APOP, encryption and the cached serverCapabilities. The class already holds server capabilities, but nothing records whether the user wants them checked, so there is no place to keep that choice. I'll add a Boolean field that defaults to false, so existing accounts behave as before. It gets a matching CheckServerCapabilities property in the same plain getter/setter style as UseAPOP, and the copy constructor sets it from the source.

The flag must go into the copy constructor as well. If it doesn't, a copied account silently drops back to false. Whatever actually queries the server, and any settings UI or serialization, probably needs a look to honour and save the flag. A test should check that the default is false and that a copy keeps a true value.